The first use of the UiThread test helper hangs forever, so any test that runs code on the UI thread, such as new tests driving the Normalizer the way the main window does, never finishes. Those tests need a working UI thread to run at all.

The static constructor of UiThread starts an STA thread, and that thread builds a Control, forces its handle, signals ready and then calls Application.Run. The constructor waits on ready. The thread stores the Control straight into the static field marshal. While a static constructor is running, the runtime makes any other thread that touches a static field of that class wait until the constructor finishes. The constructor in turn is waiting for the thread to signal ready, so the two wait on each other and nothing moves.

I could move the setup out of the static constructor into lazy initialization. The smaller fix is to let the thread write to a captured local, created, and assign marshal from the constructor after ready.WaitOne() returns. The wait handle gives the ordering, so marshal is set before any caller reads it. I am adding a comment so that nobody later makes the thread read a static again. That includes calling Run or PumpUntil from inside the thread body before Application.Run. The check is that the first call to UiThread.Run returns. The Normalizer tests do that, and they also check that RunWorkerCompleted arrives on the UI thread.